When the pointer hovers over a lot, the lot turns red, but it stays red after the pointer moves away. The lot should be red only while hovered and return to its own color afterwards, so a highlight actually shows what is under the pointer.

Today Highlight only handles OnMouseEnter, which paints the renderer's material red. Its own comment says nothing changes it back, so after the first hover the lot stays red for good. The fix is to remember the material's color when the pointer enters and to restore it in OnMouseExit. I capture the color at enter time rather than once at startup, so a color set after startup is still what comes back. The remaining case is a second enter without an exit in between, which would save red as the start color. That probably can't happen with normal enter and exit pairing, but it is worth keeping in mind.

For the test, I extend the existing TestMenu hover test instead of writing a new one. I add Highlight to the Lot/Highlight object, set the material to white, and hover. Then I assert that the lot is red while hovered. Next I hover null and assert that the color is white again, and that Host.Errors stays empty. The test name grows to describe the new behavior. I still need to check that Host.Hover(null) fires OnMouseExit immediately, without a frame step.